The tank reload/heal menu still reaches the settings and definition lookups through the Valdavio namespace qualifier, while the other popups now use them without it. The menu should build against the same lookups, with the gold restore price shown and checked as before.

ReloadHealTank reads the gold cost of resurrecting a tank twice, both times as Valdavio.Settings.Get<JSONObject>(Valdavio.Def.MissionEventResurrectTankCost).n. Once is for restorePrice.text when restoreKitCount <= 0; otherwise the price shows 1. The second is in OnRestoreForGoldClick, which compares CurrentUser.gold against that cost and opens PurchaseMenu when the user has too little. FillFuelPopup, SellTankPopup and RenameTankPopup are moving to plain Settings and Def, and FillFuelPopup drops its using Valdavio. So the Valdavio qualifier is probably going away, and a fully qualified reference here would stop compiling.

I drop the qualifier at both spots and keep the same key, JSONObject read and .n access, so the shown price and the gold check stay in step. I still need to confirm that plain Settings and Def resolve in this file, and that no other Settings type in scope makes the name ambiguous. I also need to search the rest of the project for remaining Valdavio references. A useful check is that with no restore kits the label shows the configured cost, and that a user below it is sent to PurchaseMenu.